In online mode the equip step of this tutorial never moves on. The player presses the equip button, the server confirms the equip, and the tutorial stays on the same sub-step. Offline mode works. The tutorial should advance only after the server reports a successful equip. If the server reports a failure, the player should stay on the step and be able to try again. The comments on return values and on the pending-request flag also say the opposite of what the code does, and need correcting.

In `onButtonPressed`, the offline branch for `btnEquip` calls `nextTutorSubStep` directly. The online branch checks `_waitServerResult`. On the first press it sets the flag and, probably, lets the press through to the normal handler, which sends the equip request. Any press while the flag is set reaches the final `return true` and is consumed. When the server answers, `charEquipItemResult` only clears the flag. Nothing on the online path ever calls `nextTutorSubStep`, so the tutorial stalls. The comments make this harder to see. They say false consumes the press when true does, and they describe a pending press as falling through when it is actually blocked.

I'll advance the step inside `charEquipItemResult`, and only when `result` is true. I could advance at press time, as offline does, but a rejected equip would then leave the tutorial past a step the player never finished. Clearing `_waitServerResult` first means a failed attempt lets the next press through again for a retry. `equipCharResult` looks like a separate flow, and I'll leave it alone. I'll also rewrite the four comments so they match the return semantics and the pending-press behaviour.

A test should cover three online cases:
- A press followed by a successful result advances exactly one sub-step.
- A press followed by a failed result leaves the step unchanged and lets a second press through.
- A second press while a result is pending is consumed and sends no second request.